Nothing currently guards the round trip of a BCC data setting configured as a sum check through binary save and load. A sum check is meant to always come back with two digits and without leading zeros, even when the editor held four digits with padding. Other fields, such as start and end positions, must survive unchanged. The record's size must also match what it reports. Without coverage, a later change to the serializer could silently corrupt saved TXD commands. I want a test that pins this behaviour down.

The serialization object DataSettingBCCSO takes a DataSettingBCCCDC through SetData for a command type. It writes itself with WriteData onto a BinaryWriterEx, reads back with ReadData from a BinaryReaderEx, and fills a CDC again through GetData. No production code changes alongside this, so the sum-check normalisation is probably already in the serializer or the CDC. The need is to lock it in with a test rather than to fix it. I'll add a fact to the existing test class and bring in the WindOINV3 CDC, helper-class and data-setting namespaces it needs.

For the input I use deliberately "wrong" values: four digits and decimal with padding zeros. That way the normalisation is visible in the result. I also use distinct start and end positions (3 and 9), so a swap or truncation would show. I write into a MemoryStream, flush, and check that GetObjectSize equals the stream length. That catches size drift, which would break anything laying records out by reported size. Before calling ReadData I read one byte and expect 2. WriteData evidently emits a leading byte that ReadData does not consume itself, probably a version or type tag. I need to confirm that in the serializer rather than assume it.

I round trip through a real stream, not by comparing objects in memory, because the byte layout is what gets persisted. Then the test asserts the calculation type stays sumCheck, digits become 2, the conversion type becomes decimal without padding zeros, and both positions are preserved. A short comment states the rule, so a future reader does not "fix" the expectation.